A unit of work currently cannot be released. Anyone who creates a short-lived one keeps its loaded entities and unsaved changes in memory until it is garbage-collected. Callers should be able to end a unit of work deterministically, for example with a using block, and have that memory freed.

Right now IUnitOfWork offers Save, which writes the changes, and CancelEdit, which discards them. Nothing ends the unit itself. The implementation holds repositories plus the _added, _modified, _deleted, _tracked and _created collections. If a caller opens a unit for a single import or dialog and then drops it, those references stay alive for as long as anything else still points at the unit. I will make the interface extend IDisposable and document there that Dispose releases the loaded entities and the unsaved changes. That way `using` works on the interface type directly and callers do not need to cast to the concrete class.

The implementation clears all six collections inside a lock on SyncRoot, matching how the other mutations are guarded. Dispose does not save, so pending changes are simply lost, which the documentation states. Clearing already-empty collections is harmless, so calling Dispose twice is fine. Other implementers of IUnitOfWork, such as fakes, probably exist and now have to implement Dispose, so that still needs a look. A test should pin down two things: unsaved changes are not written after Dispose, and a second Dispose does not throw.